Every test class that opens a chapter, shop or fly-in dialog first has to fill in the prefab art by hand: the chapter sprite lists, the coin and heart pack icons, and the Image on the flying coin and heart. Each class does this with its own helper, and the helpers disagree on counts and on which prefabs they touch. A test that forgets to call its helper fails for a reason unrelated to what it checks. The game should start under test with its dialog prefabs complete, the way they ship, so a test only has to start the game.

In this class, StartWithChapterArt sets a one-sprite itemSprites array on the ChapterListItem that ChapterListDialog and PayChapterDialog use as itemPre, and ten sprites on OpenChapterDialog. It also sizes both items to 600 by 900. StartWithShopArt sets four coinSprites on the IapRow and five icons on the HeartItem. The other test classes each have their own copy of this setup. One fills ten sprites per chapter list, another uses arrays of null sprites, and two add an Image to the coinPrefab or heartPrefab of AddCreditsAction and AddHeartAction. The cause is the same in every case: the prefabs that load under the test host lack the sprite lists and images the real ones carry. So every test class patches them up on its own.

The fix is to fill the prefabs once, inside Player.Start, after RegisterScenes and before the Splash scene loads. It sets ten sprites for each chapter dialog, four coin sprites and five heart icons in the shop, and adds an Image to both fly-in prefabs. Every test that calls StartGame then gets the full set. I could instead have moved the per-class helpers into the shared EngineTest base, but every test would still have to remember to call them, and that is exactly the gap. Player.Start builds the game the way the phone does, so the art belongs there. This class's Sprites helper and StartWithShopArt go away, and the four shop tests call StartGame directly.

One thing stays behind. The 600 by 900 sizeDelta on the two chapter items is not art. It sets card width, and a swipe pages by that width, so this test depends on it directly. I keep it in StartWithChapterArt with a comment saying why. Its chapter lists now hold ten sprites where they used to hold one. I should check that the chapter-list tests here do not depend on a single sprite. Probably they only need the list to be long enough to index.

Adding the Image components in Player.Start means no test can add them again. A second Image on the same GameObject would likely fail, so FlyingIcons, FillDialogArt's counterpart and the inline AddComponent call in the restart test all have to go. A test should confirm that the shop and hint tests, the fly-in actions and the level-list button tests pass with nothing but StartGame. It should also confirm that chapter swiping still pages by the 600-wide card.